Across the application, the Japan-specific behaviour is keyed on a bare literal 81 compared against InitWindow.MainPanel.CountryCode. This includes the .rts recording path, the ISDB-T subtitle handling, the full/1-seg channel filtering, the channel number formatting, FM band limits and city selection. The magic number hides what it means and can drift from the language/country codes the utility library already defines. The Japan checks should read as Japan and come from that shared definition, and behaviour must stay exactly the same.

Right now the recording code picks ".rts" and a PID-by-PID startMPEGTSCapture path when CountryCode == 81. The same literal turns up elsewhere too. It gates the segment filter, the dotted channel display, the EPG mouse handling, the FM frequency range, the L/R SAP item (alongside 852) and digit entry. The only thing wrong is readability and consistency. Nobody reading "81" knows it means Japan/ISDB-T without reading the comments, and comments like "Country code 81 takes a separate path" are carrying that meaning.

TalviVelUtility.TImportDLL already has a LANGUAGE_CODE enum with a JP member. So I will compare against (int)TalviVelUtility.TImportDLL.LANGUAGE_CODE.JP and not add a new local constant. A local constant would be a second source of truth. The cast is needed because CountryCode is an int. I am assuming JP's value is 81, and I still need to confirm that in the enum before touching every call site. If it differs, this stops being a rename and changes behaviour. I am leaving 852 as a literal unless a matching enum member exists; that needs a look. I keep the else-if in the recording branch as a != test on the same value. That way non-Japan recording still falls through to ".mpg" via startCapture, and Japan with an empty dInfo or ChannelNow == -1 still starts no capture.

Every file with the literal has to change together, including comparisons against a local variable like Country in the city setup. Otherwise the codebase ends up half-migrated. A test should pin down that CountryCode 81 still yields the ".rts" extension and the MPEG-TS capture path. It should also pin down that a non-Japan code yields ".mpg", while the 81 case is what effectively asserts that JP equals 81.